When a bug or feature that has a description is opened for editing and saved without any changes, the description does not come back exactly as typed when running under Mono. The field should keep its text unchanged however many times the record is saved.

For the BigString case, the field control builds a plain TextBox with TextMode set to MultiLine, which renders as a textarea. Under Mono, a multi-line TextBox writes the HtmlTextWriter's current indentation before its text. That indentation ends up inside the textarea content. The browser posts it back as part of the value, so each unchanged save adds whitespace to the stored description.

I could strip whitespace when the value is read back. That would also remove leading spaces the user typed on purpose, and it would touch every place that reads the field. Fixing it at render time is cleaner. I'll add a small nested TextBox subclass, TextArea, that overrides Render. It saves writer.Indent, sets it to 0, calls the base Render, and then restores the saved value so the surrounding markup keeps its indentation. Only the BigString branch changes: it constructs this subclass, and its ID and Height settings stay as they are. A test should open a saved record, resave it unchanged at least twice, and assert that the posted description still equals the exact typed text.